The change-event endpoints in the web layer no longer build against the current CALVATIA.ServiceModel library. The library now names its sort directions ASC and DESC. This file still uses the old names, and it also imports the CALVATIA.DSP.TaskAgents namespace, which it does not need and which probably no longer resolves. The listing, search and JSON export endpoints should compile again and behave exactly as before. The listing and search return newest first, and the export stays oldest first with ISO 8601 dates, so existing clients and exported files keep working.

The file has three kinds of handler. The listing calls ApiHandler.AllChangeEvent in descending order. The date-range search calls FindChangeEvent or AllChangeEvent in descending order, depending on whether startDate and endDate are supplied, and throws BadRequest for bad input. The JSON export fetches the events in ascending order and serializes them with Jil in ISO 8601. Each call refers to SortOrder.Ascending or SortOrder.Descending. Those names belong to the old ServiceModel enum, whose members are now ASC and DESC, so nothing here compiles. The using for CALVATIA.DSP.TaskAgents also looks unused, and dropping it avoids a dead reference.

The narrowest fix is to rename the members at each call site and keep every direction as it is now. I'll keep the comment that says the listing is newest first and the export oldest first, because that contrast is easy to break during a mechanical rename. I could add a local wrapper or alias so the old names still work, but that would hide the library's vocabulary and leave two spellings in the code. This file only imports CALVATIA.ServiceModel, not System.Data.SqlClient, so SortOrder is not ambiguous here and needs no alias. The repository classes that import both namespaces do need an explicit alias.

The same library update touches other code. The query builder uses SqlOperator, where EqualTo is now Equal. The "=~" range branch compares against SqlOperator.Like and needs checking against the new member names. InSubQuery's named argument becomes fieldName. Sibling endpoint files carry the same stale TaskAgents import. A test should confirm that the listing and search come back newest first, that the export comes back oldest first with ISO 8601 timestamps, and that a request with only one of startDate or endDate still returns BadRequest.